We want to read a database's schema straight from its catalog and compare table structures, including keys, check constraints and default constraints. Today these objects cannot be filled in from outside their own classes. A key's name, its ALTER TABLE ... ADD CONSTRAINT script and its owning table are private fields with no accessors. Most check and default constraint details can only be set from inside those classes. So neither the catalog loading code nor tests can build these objects with their values. They need to be fillable within the assembly so constraints load and compare like the other table parts.

Right now the key class keeps `name`, `script` and `ownerTable` as private fields. The only thing reachable from inside the assembly is `MemberColumns`. In `CheckConstraint`, `Position`, `Name`, `Expression`, `Notes2`, `IsNotForReplication`, `IsDisabled` and `IsWithNoCheck` all have private setters. `DefaultConstraint` is the same for `Position`, `Name`, `Expression`, `ColumnName` and `IsWithValues`. `OwnerTable` on both is already settable. The new catalog loader reads sys.* rows and has to put each value on these objects. The structure-diff tests want to build tables and constraints with object initializers. Neither can do that now.

I could add constructors that take every value, or give each class a static factory fed from a data row. That would tie these data classes to the loader's query shape. It would also make the tests build full rows for simple cases. Internal accessors are less work and match what `MemberColumns` and `OwnerTable` already do.

For the key class, I'll add internal `Name`, `Script` and `OwnerTable` properties that wrap the existing fields. That keeps any code already using the fields unchanged. For check and default constraints, I'll drop `private` from those setters so they become internal.

The `new string Name` on both constraint classes forwards to `base.Name`. Its setter has to open up too, not just the getter. Otherwise an initializer on the derived type would hit the hidden property and fail to compile. Assignments made through a base-typed reference still end up in the same storage.

`IsWithNoCheck` stays separate from `IsDisabled`, so the loader has to set both itself; it shouldn't infer one from the other. Other classes the loader fills, like unique constraints and indexes, probably need the same treatment. That still needs a look.

Tests should show that:
- constraints built by initializer keep their name, expression and column.
- a check constraint differing only in `IsWithNoCheck` or `IsDisabled` is reported as changed.
- a loaded key carries its owner table and script.